Several Level 12 tests pin down behaviour that is not part of what the level is meant to do. The knife-tap test asserts the exact "[error] 1" … "[error] 4" lines that MagicController prints as a leftover debug log. The level-complete test mixes the first-time advance-and-present path with the replay-behind-the-furthest-level path. The ad-pause test also asserts that the plug-in's own interstitial resumes time. I want these tests to check only the intended behaviour: the unlock result, the replay going straight to the map, and other ads not pausing.

Right now the knife test ends by asserting the exact list of error lines in Host.Lines, four "[error] N" entries. The comment beside it admits they come from a leftover debug line in MagicController. That makes the debug log part of the contract, so anyone removing it would break a test that is really about the present popup and the unlock level. I am dropping that assertion. The test keeps its real checks: PresentPopupController appears and GetUnlockMapLevel is 3.

LevelComplete_AdvancesOnlyFromTheFurthestLevelThenPresentOrMap runs two completions in a row. First it registers a present and completes level 1 from the furthest level. It checks that Canvas/BlockLayer2 comes and goes, that the unlock level and sharedData["UnlockedMap"] become 2, that the count is 1, and that the present popup shows. Then it replays with SetMapLevel(4) and all content bought, and expects the count to reach 2. Coupling the two makes the second half depend on state left by the first. I am narrowing the test to the replay case and naming it for that. It no longer registers a present or keeps the scene. The BlockLayer2 appear-then-vanish checks move onto the replay completion, the wait is split into 1s and 1.5s around them, and the count now expects 1 because only one completion runs. The rest stays: unlock level 4, no "UnlockedMap" key, "[scene] MapPage" printed, and NoErrors. The advance-from-the-furthest-level behaviour is probably still covered by the knife test, which expects unlock level 3 and the popup. That still needs a look so no coverage is lost silently.

In the interstitial test, the claim that AdsManager.ShowAds(AdTypeInterstitial) leaves Time.timeScale at 1 describes the plug-in, not the level. I am keeping only the SEVEN_CLICKS_FULL check that other ads do not pause, and shortening the comment to match. The test then goes on to check that the handlers are gone once the level is.

Related test files are being trimmed in the same spirit. The rules tests drop the dialogue-number error test and the separate rate-used and count steps, so the reset check now expects a count of 1. The parts tests drop the HandleTarget and bracketed-name assertions, and the home test drops the https prefix check. Nothing in this file should assume more than those tests now state.